In the equipment list, panel rows show the full internal sysname, including the "|||" separator and everything after it. They should show only the part before it, which is the PATCHNAME the panel's blocks carry. Also, selecting rows whose POWER reads like "150 W" adds nothing to the power total, because the value has a unit. Those values should count.

getListOfItems copies item.Sysname straight from GalririoItemsMethods.GetAllItems into each EquipmentItems row. A panel's sysname holds extra data after a "|||" separator, so the grid shows a name that doesn't match the PATCHNAME on the panel's blocks. I split on "|||" with StringSplitOptions.None and keep the first element. A name with no separator comes back whole, so device and rack rows are unchanged. I'm cutting this down at the point where the row is built, not touching the item source, because other code probably depends on the full sysname there.

GetAllPower passes the whole POWER string to GetDouble. Any text with a unit fails to parse and counts as 0. I take the text before the first space, so "150 W" gives 150. A bare number still works. An empty or null power still becomes "" and counts as 0. A value with a leading space would yield an empty token and count as 0, which I accept. A test should check that a "|||" sysname shows its prefix, and that "150 W" plus "50" sums to 200.